Several engine-backed view-model tests each repeat the same setup: sign up with a friend, create a two-member team, wait until the engine reports the new team's id, then clear the callback. The copies drift apart and clutter the tests. Make that setup one shared step on the test account helpers, returning the friend and team id. Also drop the loopback shop mention that no longer fits this summary.

Right now FriendAndTeamChats in the screen-names tests does the whole setup itself. It calls EngineAccounts.SignUpWithFriend and sets a TeamProvider create-team callback that captures p.GetTid(). It invokes InvokeCreateTeam with "Team A" and the friend, spins EngineAccounts.Until the tid is non-empty, and then resets the callback to null. The team rename/mute test repeats the same six lines with "Old name". The obvious home for this is EngineAccounts, next to SignUpWithFriend and Until. There it can return the friend's uid and the tid as a tuple. A caller that only needs the tid can take .tid, and FriendAndTeamChats can deconstruct both. The callback still has to be cleared after the wait, so that a later team creation does not write into a stale closure. Keeping that inside the helper means no caller can forget it.

Once the inline code goes, this file no longer needs System, and the other test no longer needs System.Collections.Generic. EngineAccounts gains that using. The class summary's mention of the loopback shop should also go, since it does not fit what this class covers. Behaviour of the tests should stay identical, so the existing assertions are the check.